The perform-calibration wizard test checks the saved instrument against an outdated data layout. Today it expects the positive-safety flag to be the literal "1" and the calibration due date as epoch seconds in a CalDueDate attribute. The instrument now stores the process state and a CalDue date as "yyyy-MM-dd". Any message box raised mid-run, such as "gas still applied", also has to be dismissed so the test does not block.

The test opens servicing and walks wzdPerformCal through to the report page. It then asserts that the instrument's PostiveSafety attribute equals "1" and that the first channel's CalDueDate equals AppGlobals.CalcSecs of today plus 180 days. Those expectations no longer fit how a completed calibration is saved. The safety attribute probably holds a ProcessState value now, and the due date is probably written as a plain date string in CalDue. The wizard can also show a message box partway through, for example when gas is still applied, and nothing in the test answers it, so the run may stall or fail.

I'll call AnswerBoxes(DialogResult.OK) before the wizard is created, so any prompt is acknowledged as OK and the page flow continues. I'll compare PostiveSafety against CInt(ProcessState.Completed).ToString() rather than a hard-coded digit, so the check follows the enum if it is renumbered. The due date check reads CalDue and formats Today.AddDays(180) as "yyyy-MM-dd". That wording ties the test to the storage format, which is the point. I'll leave the Sensitivity check and the service-record assertion unchanged.